Many source files across the SeltaVo projects carry `using` directives for namespaces they no longer use. This adds compiler and IDE noise, hides each file's real dependencies, and makes it harder to untangle project references. Remove these stale imports without changing any behaviour.

The file with the placeholder-name settings logic imports namespaces it probably no longer references: SeltaVo.CatalogUtilities, SeltaVo.Model.SAP, SeltaVo.Infra, SeltaVo.Model.MarketingCloudActivity and Tortenex.CrmDesktop.VelreVo.DataModel. The same pattern appears in sync, repository, utility, model and validation files, including several aliases such as the CommonServiceLocator alias onto the SynoTor MvvmLight type. Unused usings don't change runtime behaviour, but they make it look like the code depends on assemblies such as SynoTor, VelreVo or the Services.SyncTools namespaces when it doesn't.

The approach is to delete only directives with no remaining reference, not to reorder or consolidate the rest, so the change stays easy to review. The risky cases are extension methods and `using static` imports, because those are used implicitly. An alias removal can also make a bare name such as CommonServiceLocator resolve to a different type. The real check is that the solution builds cleanly with no new ambiguity errors and that existing tests still pass. No new test is needed.